A fee added on the fee settings page is not worked out in the right order. Once the unit price row (综合单价) names a fee that stands after it in the unit-price table, that fee is still unworked when the price is read, so item prices and the project total come out wrong. Every fee the price names should count, wherever it stands, and it should still count after the fee is moved up or down.

The fee table's Calc walks each list in plain order with list.ToList(), so a row's base (Jsjg) can only see rows above it. If 综合单价 has the base "RGF+CLF+JXF+" plus the code of a fee placed below it, that code is either not found or still carries its old value. The formula filling in the project calculator walks table.FyItems in the same order and hits the same gap. The item's unit price is read from the last top row, and that is now the new fee rather than 综合单价. Changing only that read would still leave the order problem, so I order the rows so that a row comes after any lower row it names by BL or "$n". I put this ordering in FyListExtension as InCalcOrder, which both Calc and the formula filling can call, and each row keeps its place unless a row above it names it, which pulls it ahead of that row.

A name that matches a row above the current one does not move anything. Rows already placed are skipped, which also keeps a cycle from recursing forever. Children are still handled inside each row's own recursion. UpdateZhdjCalcedValue should read the row named 综合单价 and fall back to the last top row. The test should add a fee last, give it a base and a rate, and name it in 综合单价. It checks bill amounts of 51.2/512 and 274/1096 and a total of 1608. After the fee is moved up with 上移, those amounts must stay the same.